The code that builds the certificate-warning message box is hard to read because its locals have cryptic abbreviated names: `plg`, `dwl` and `fd`. Readers must trace each one to learn that they are a paragraph, the download hyperlink and the flow document. This code is part of a wider readability pass across these views. The wanted outcome is that each local name says what it holds. The dialog must look and behave exactly as it does now: the same text and fonts, both links working, and the same read-only rich text box.

Today this branch sets the message box to a single OK button labelled with the FinishApplication resource. It then builds its body by hand. A Paragraph called `plg` gets two 15-point runs: the certificate warning and the request-link message. A Hyperlink called `dwl` points at DownloadCertificateLinkURL and has a bold 18-point Download run. A second Hyperlink, already sensibly called `help`, points at HelpCertificateLinkURL. Both links hook RequestNavigate to LinkClickEvent, and the paragraph goes into a FlowDocument called `fd`. That document becomes the Document of a RichTextBox named "linkrtb", with IsDocumentEnabled and IsReadOnly set and zero border thickness. The only problem is naming: `plg`, `dwl` and `fd` tell the reader nothing. Next to `help`, the abbreviations make the block read as if the two links were built differently, when they are built the same way.

I plan to rename them to `paragraph`, `downloadLink` and `flowDocument` and leave everything else alone, including `help`, the parenthesised `(x.Inlines)` calls and the explicit RequestNavigateEventHandler construction. The repeated Add-a-Run pattern suggests pulling the document building into a helper, or a shared method for building a hyperlink. That would be a structural change mixed into a naming pass and would make the review harder, so it is not worth doing here. The comment about IsDocumentEnabled and LinkClickEvent stays where it is, because it still describes the code around it.

The risk is small but real with local renames in a long method. Before settling on the names, I need to check that no other local, field or property in scope is already called `paragraph`, `downloadLink` or `flowDocument`. A clash could shadow a member or fail to compile. I also need to check that every use of the old names is updated: the RequestNavigate hookup, the Add calls on the paragraph's Inlines, the Blocks add and the Document initializer. Since these are locals, nothing outside the method refers to them. The sibling cleanups in the other views, such as the pattern-matched `textBox` and the renamed stream helper, are separate edits of the same kind.

Behaviour should be identical, so a test should pin down what the dialog shows rather than the names. It should check that the rich text box's document has one paragraph containing the two message runs and the two hyperlinks, with the expected NavigateUri values. It should also check that both hyperlinks still route navigation through LinkClickEvent, and that IsDocumentEnabled and IsReadOnly remain true.